Several comments in the task service still use old state names that no longer exist in TaskState. They say Running is stored as "Assigned", that terminated atoms are reported as "Cancelling", and that retried tasks go back to "Assigned". The code actually uses TaskState.Pooled and TaskState.Terminated. Anyone reading the termination, status-update or report-handling paths is misled about which states the pool and database see. The comments should name the states the code really sets and checks, with no change in behaviour.

In UpdateTaskStatus, a task reported as Running is rewritten to TaskState.Pooled. The comment above that branch, though, says Running is stored as Assigned. The inner comment says the state needs to be changed to "assigned". The retry comment says retries 0 and 1 go back to Assigned. In the termination paths, the ids returned from databaseMgr.TerminateTask are described as "Cancelling". The report handler's comment speaks of a "Cancelling atom", yet the guard it explains checks task.Status == TaskState.Terminated. The code is consistent with itself. Only the prose has fallen out of step, probably because the states were renamed at some point.

I am fixing the comments rather than the code. Pooled and Terminated are what the code and the database manager already use, so renaming enum members back would be a much larger and riskier change for no gain. I replace each stale name with the one used in the statement it describes. That means Pooled for the Running rewrite and the retry path, and Terminated for the TerminateTask results, the report guard, and the report sent back to the creator. The retry description keeps its existing facts: Retried 0 and 1 become 1 and 2, at 2 the task is marked Failed, and a task runs at most three times, which matches the task.Retried > 1 check.

No logic, signatures or strings sent to clients change, so no test needs updating. I should still search the rest of the project for other comments or log text that say Assigned or Cancelling. The "Assigned" in the "work handed to an executor" phrasing is part of the same sentence and changes with it.